When the blueprint finder popup is reused, a car shown earlier as locked leaves its look behind. The next car stays desaturated and at half opacity even if it is unlocked. An unlocked car should always show in full colour and at full opacity, whatever the popup showed before.

Right now, when `_data.CarInfos.IsUnlocked` is false, the setup path desaturates `_carBitmap` through `Utilities.Colorize.Desaturate` and sets `_carInfosContainer.Alpha` to 0.5. Nothing ever undoes this, and the comment says it relies on a fresh popup for each Show. The popup probably is not always rebuilt, though. If `Show` is called again on the same instance with an unlocked car, that car keeps the faded, grey look. The fix is an else branch that puts back saturation 1 with `Colorize.SetSaturation` and alpha 1. I prefer this to forcing a new popup every time because it keeps the reuse working, and it makes this path set the look for both states. I still need to check that `SetSaturation` at 1 really gives back the original colours. The comment has to be reworded so it no longer claims a fresh popup is needed.

The test should open the finder for a locked tuner car and check that `_carInfosContainer` alpha is 0.5. It then calls `Show` again on the same popup with the claimed starter car and checks that alpha is 1. It reads the private field by reflection.